When an image goes out as indexed colour, the filter stage only learns the palette size. It never learns the colours already found for the current image. As a result, the indexed output cannot be built from the palette the application detected and that the user sees. The result may not match it. The detected palette should reach the native colour-depth filter together with the size, so that indexed output uses those colours. Colour, grayscale and black-and-white output must behave exactly as they do now.

Today the method that builds the filter options fills the colour-depth options through FillColorDepth. That helper gets the image type, settings.Levels.PaletteSize and the 16-bit flag. For ColorIndexed it sets colorDepth to Indexed and relies on paletteSize alone. The temporary state already holds the detected palette as a List of System.Windows.Media.Color. It is simply never passed down, so the native side has no way to know which colours to use.

I'll add a palette field to FilterColorDepthOptions. Because the struct crosses into native code, the field has to be a fixed 256-entry RGBQUAD array marshalled ByValArray. A variable-length managed list can't be laid out inline. FillColorDepth will take temporary.Palette and, only in the ColorIndexed case, map each colour to an RGBQUAD with red, green and blue set. Reserved stays zero. The result is padded with default entries and cut to exactly 256. That length matters: a ByValArray shorter than SizeConst is probably a marshalling problem, and a longer list must not spill over. I'm keeping the conversion in this helper, since that is where the type-specific branching already lives. The other cases leave palette null. I need to check that marshalling a null ByValArray is acceptable for those paths, or else fill an empty 256 array for them too. I also assume temporary.Palette is never null here. The Select call would throw if it were, so that is worth confirming where the palette is produced.

Using System.Windows.Media.Color fully qualified avoids a clash with the settings' Color property. A test should pin down a few things for indexed output. The array always has length 256. The first entries match the detected colours in order and in their R, G and B components. The remaining entries are zero. A palette longer than 256 is truncated. Colour, grayscale and BW options should come out unchanged.